The warrior arena test switches the quick battle feature (Enable_FastWarriorFight) on partway through and restores it afterwards. That hides the question of whether the feature works from the configuration the game actually loads, and it leaves the refusal path untested. The test should run against the flag as configured and switch nothing itself. It should also check that pressing the quick battle toggle on the join tip before its unlock stage, and without the badge privilege, is refused with the note "Unlocks after Stage 2-3.". Both the refused path and the unlocked path should be covered.

Today WarriorArenaFromJoinToTheFightResult saves GameConfig.VersionConfig.Enable_FastWarriorFight and sets it to true in a try block. In the same block it ORs the 一键勇士赛解锁 bit into PbExtraBonusOpenValue. It then confirms the reward panel, presses the quick battle on the join tip, and the finally block restores both values. The comment calls the quick battle "switched on for this version", so the test is where the feature gets turned on. Sibling tests are dropping the same kind of runtime toggles for Enable_PrivilegeBadge and Enable_TowerFirstPass. That probably means the loaded version config now carries these flags itself, so forcing the flag here is redundant. It would also hide a config that failed to turn the feature on.

I am taking out the save, set and restore of Enable_FastWarriorFight and relying on what the configuration gives. I am keeping the PbExtraBonusOpenValue handling. That bit is what grants the unlock before the stage is reached, and it is still a test-only grant that must be undone afterwards. The comment before the second press should now name the privilege bit as what opens the quick battle, not the version switch. I could also drop the try/finally for the bonus value and restore it inline. I am not doing that: the finally block keeps a failing assertion from leaking the bonus bit into later tests.

With the flag on by default, a new gap shows. Nothing checks that the toggle is refused when the player lacks both the unlock stage and the badge privilege. The best place to check it is the first time the warrior window opens, right after the ticket count of "3" is asserted. At that point the user is still early, and the bonus bit has not been set yet. Pressing tips/joinWarriorTip/bg/content/fastFight should open a UIMessageBoxPopup whose sample1/bg1/text1 reads "Unlocks after Stage 2-3.". I then close that popup so the next press on confirmButton reaches the join tip. I should look at whether the refusal also sends anything to the server. The final count of EMsgToGsfromCsJoinFairArenaBattle stays at 1, which would catch a stray join sent by the refused press.

One edge case needs a look. If the test's starting stage were past 2-3, the refusal would not fire and the note would never show. The assertion on the exact text pins both the stage gate and the wording. A second edge case is that the message box must actually close before the confirm press. Otherwise the press could land on the popup instead of the tip.

The test should therefore pin down three things. The quick battle is refused with that exact note before its unlock. Once the privilege bit is set, the same toggle sends the fast battle without the test touching Enable_FastWarriorFight. The join request count is unchanged by the refused attempt. The header comment should mention Enable_FastWarriorFight and the refusal before the unlock stage, so the test reads as coverage of that flag like its siblings.